The path-building code here uses terse local names like pls, ls, vv and l. They make it hard to follow what GetPaths and its caller compute. Rename them so each says what it holds, and keep the paths produced exactly as they are.

The caller loops, picks a length and an axis flag x, then asks GetPaths for the cells along that run. It appends each returned cell to paths and moves curPoint by length on the chosen axis. GetPaths walks i from 1 up to Mathf.Abs(length). Each step copies src, adds i times the sign of length to x or y, and collects the result. The logic is fine, but the names don't carry it. pls and ls are really a segment of cells, vv is one cell, and l is a signed offset from the start. I'll rename them to segment, cells, cell and offset. The same kind of cleanup is going on across the project.

This is naming only. I won't rewrite the copy loop as AddRange or change the loop shape, because that would make the change harder to review. Every occurrence of each local has to be updated together, and none of them leave their method. The starting point is still excluded, and negative lengths still step backward. Tests should confirm that the output sequence for given src, x and length values stays identical.